Signing data with some RSA certificates fails. When a certificate's private key has no key container name, for example one that is not persisted in a named CSP container, the signing path cannot produce a signature. Also, the certificate list built from the personal store gets token certificates added to it, and that should not affect the store's own collection. Signing should work for every RSA certificate that has a usable private key.

For an RSA key, the signing method reads `privateKey.CspKeyContainerInfo.KeyContainerName`. It builds `CspParameters` with that name, creates a fresh `RSACryptoServiceProvider` with `PersistKeyInCsp = true`, and signs with it. When the key has no container name, which probably means an ephemeral or in-memory key, that new provider does not point at the certificate's key. It most likely ends up with a newly generated key, so the signature would not match the certificate, or the call fails. The simplest fix is to check the name with `string.IsNullOrEmpty`. If it is empty, I sign directly with the `privateKey` we already hold. Otherwise I keep the existing reopen-by-container path unchanged, so certificates that work today behave the same. I don't switch everything to `privateKey.SignData`, because the container reopen was likely there on purpose for persisted keys. The GOST branch stays as it is.

Separately, the certificate list is taken straight from `store.Certificates`, and the Rutoken certificates are then merged into it in the loop that follows. I'd rather work on a new `X509Certificate2Collection` copy so the merge never touches the store's own collection. Tests should sign with a certificate whose key has no container name and verify the result against the public key. They should also confirm that a container-backed certificate still signs correctly.